The sketch code in the studio reaches into the DXF writer for a storey-matching tolerance and names the chain-joining helper without qualification. With the studio now built as its own module next to drafting, these references should not tie it to an exporter or leave room for ambiguous names. Sketch planes and joined outlines must behave as before.

When a view isn't a plan, the sketch plane's storey is chosen as the last storey whose elevation is at most the plane origin's Z plus IfcDxfWriter.Eps, and the first storey is used if none qualifies. Borrowing that tolerance from an export writer makes the studio depend on an exporter just for a number. I'll write the tolerance as 1e-6 in place, which matches the 1e-06 already passed to the outline joiner. I still need to check what IfcDxfWriter.Eps actually holds. If it is not 1e-6, a storey whose elevation sits just above the origin could be picked differently, so I won't assume the behaviour is unchanged until I've confirmed it.

The joiner call goes through Joins.Chains unqualified. With the new SketchConstraints code and the test session pulling in both drafting and studio namespaces, a bare Joins may well resolve ambiguously or to the wrong type. I'll qualify it fully as Zensaren.Drafting.Cad.Joins rather than shuffling using-directives across files.

Tests should check three things. A section or elevation view should land on the storey at or below its origin. Open pieces that meet should still close into an outline. A single loose piece should still yield none.